When the command lists the configured on-premise paths and something goes wrong while enumerating or grouping them, the error escapes and the rest of the report never appears. Instead, the failure should be logged and the report should continue: the paths gathered so far are shown, and the server and cloud sections still run. One failing step should not blank the whole output.

Right now the loop over _FileAudit.OnPremisePaths groups each ConfiguredPath by ServerName into a SortedList, so servers come out in name order and each server's paths keep the enumeration order. Nothing guards that loop. If enumerating OnPremisePaths throws, for example because the underlying query fails partway, or if a path has a null ServerName, which SortedList rejects as a key, the exception propagates. Everything after it is lost, including the separator line that follows and the later server and cloud sections.

I'll wrap just the enumeration and grouping in a try/catch on Exception and log it through TraceLog.TraceError with the exception's type name, message and full text. Nothing is rethrown. Catching inside the loop per item wouldn't help when the enumerator itself fails, and wrapping the whole method would skip the later sections, so the block covers only this loop. The partial dictionary stays usable, because each add either completes or doesn't. A test should make OnPremisePaths throw after yielding some paths, then check that those paths are printed, the error is traced, and the later sections still produce output.